The private field holding the drag threshold in SpecialWeaponArea is misspelled as "Treshold". The typo makes the code harder to search and read, and it clashes with the surrounding comments, which spell the word correctly. Please correct the spelling everywhere the field is used. The drag-versus-tap behaviour of the special weapon area must not change.

SpecialWeaponArea stores a private float m_rotationTreshold set to 0.12f. It is used in two places. The drag handler starts a rotation once m_dragDirection.sqrMagnitude goes above the squared threshold; the comment there notes this is 0.0144. TouchEnded treats a touch as a tap on a button in the current bank when no rotation is in progress and the squared drag magnitude is below that same value. The only problem is the spelling of the name, which is easy to miss when searching for "threshold" and does not match the comments.

The field is private, so the rename is local to this class. Because it is not serialized, I don't expect any inspector values to be lost, though a quick project-wide search for the old spelling is still worth doing in case something reaches it by reflection or by name. I will rename the declaration and both comparisons together and leave the value and operators alone. That keeps the strict greater-than for starting a rotation and the strict less-than for a tap. No new tests are needed, but any existing test of tap versus rotation should still pass unchanged.